Feed fetching and parsing go wrong in several ways. A UTF-8 feed saved to disk loads as garbled text. Text from a fetched feed can be garbled near its start. A stored Last-Modified value that is not a date makes the fetch fail. An empty `<item/>` crashes parsing. `dc:description` is ignored. "EST" and "CST" dates get Australian offsets. Copying a feed's values leaves duplicate items and changes the source feed's item list. Error responses are never closed. Waiting for a batch of fetches can return before slow ones finish. Each of these should behave correctly so that feeds read, date and de-duplicate reliably.

I am working through a set of separate faults in the feed class. In `setValues` I copy `p_feed`'s items into `this.Items` and then call `fillFeedItemsMD5(p_feed)`. That removes duplicates from the source feed's list, not from ours, so our copy keeps every duplicate and the caller's feed is changed as a side effect. Passing `this` is the right fix. The FetchedCount values were already copied with the items, so the comment's promise still holds.

Loading from a file forces ISO-8859-1 through a `StreamReader` and parses the resulting string. A UTF-8 file therefore becomes mojibake, and its declaration is ignored. I would rather hand the raw bytes to `XmlTextReader` through a `MemoryStream` than guess a better fixed encoding. That way the byte order mark or the declaration decides, as XML intends.

For fetching, when `DateTime.Parse` rejects the stored Last-Modified text, the catch adds the raw text with `Headers.Add("If-Modified-Since", ...)`. That header is probably restricted on the request object, so the fallback throws from inside the catch and the fetch fails. I drop the fallback and send no header. A feed with "yesterday" stored should then simply be fetched in full. In the `WebException` handler, `e.Response` is never closed, which probably keeps a pooled connection busy. I close it when it is not null.

`getXMLText` is the trickiest part. When it sniffs the encoding, it reads `buff` straight off the response stream. Later it prepends those bytes one char per byte starting at `v_ByteOffset`, then decodes the rest with the chosen encoding. This has three problems. Any multibyte character within the sniffed bytes is corrupted. A short read would still append the whole buffer. The UTF-16LE branch sets an offset of 4 for a 2-byte mark, which drops real content. Instead I copy the body into a `MemoryStream`, sniff from it, set its position to `v_ByteOffset`, and let the reader built from `resp_stream` decode everything. The manual prepend loop goes away. This costs holding one response in memory, which is acceptable for feeds. The branch that skips sniffing reads no buffer, so it is unaffected.

In parsing, `readItem` returns null for an empty element, and the title/description check then dereferences it. Adding a null test drops such items before hashing. The description switch has the label `"dcdescription"`, which probably never matches the node name, so I change it to `"dc:description"`. The timezone table has `cst` and `est` twice, with the Australian offsets listed first. The lookup probably takes the first match, so I remove the `+0930` and `+1000` rows and let the US offsets win.

Tests should check the following. A garbled Last-Modified still lets `Fetch` succeed. A feed with `<item/>` followed by one titled item yields exactly that one item. "6 Jun 2005 05:00:06 EST" parses to 10:00:06 UTC. A UTF-8 feed, including one with a mark, and a UTF-16LE feed keep their leading text intact. The fetcher also needs `WaitForFetchToFinish` to count fetches that are started but still queued, and release must clear a slot's owner before releasing its mutex. A host that answers after a delay, fetched alone, should have its items read by the time the wait returns.